The button block at the right edge currently scales its row height with the window, and the last button (pi) stretches the full 90 px. It ends up covering the window's Clear button. The buttons should keep a fixed compact height, and the Clear button should stay visible and clickable.

Right now OnResize sets the row height to this.Height / 5, so the five rows of buttons grow with the control's height. The last button in the array, which the new comment identifies as pi(), is also sized 90 px wide. That makes it span all three columns of its row. The result is that it overlaps the window's Clear button, which sits in the last 30 px of that row. Taller windows also get oddly tall buttons. I want rows fixed at 17 px and the last button cut to 60 px wide, leaving the final 30 px free for Clear.

I could move Clear instead, but that lives in other code, and here the layout is meant to be a fixed 90-px block anyway. The x positions stay the same: Width - 90 + (i % 3) * 30. A test should check that the last button's right edge is Width - 30 and that every button is 17 px high whatever the control's Height is. It is probably worth checking separately that Clear really sits in that 30-px slot.